Several test classes (the Cleaner tests and two Explorer test classes) each carry their own copy of the same composition bootstrapping. It sets the dispatcher, builds a container, registers the configuration provider and sometimes extra parts, installs the service locator and runs the configuration service. The copies can drift apart. I want one shared setup that every test class uses, so the bootstrapping behaves the same everywhere.

Today each StartConfiguration sets DispatcherHelper.CurrentDispatcher and creates a CompositionContainer. It points the container at the Infrastructure assembly's composition provider and registers IConfigurationProvider against the part's ConfigurationProvider as a singleton. It then installs the container as ServiceLocator and as the IServiceLocator instance, resolves IConfigurationService, runs it and returns it. The Cleaner version differs in one way: it also registers ShellViewModel. It does this because the Cleaner's real CompositionProvider also registers the WPF Shell, which cannot load in tests, so the test makes the other registrations by hand. Everything else is copied line for line, along with the usings it needs.

I'll move this into a shared internal static helper in the Tests namespace. It takes the configuration provider type plus a params array of extra part types, each registered with RegisterType before the locator is installed. That covers both variants without a flag. The Explorer callers pass no extra types, and Cleaner passes ShellViewModel. Registration order stays the same. The usings that are no longer needed go away from each test file. Keeping the comment about WPF registrations on the helper preserves the explanation. The existing tests should still pass unchanged. The point to check is that Cleaner's ShellViewModel can still be resolved and that the configuration service has run.